When acquisition files are exported for a session, a file is picked if its full path merely contains the session prefix. So prefix "S1" also pulls in "S10_…" files, and any file sits under a folder whose name contains the prefix. The lap-time name can be built from the wrong file too. Only files whose own name starts with "prefix_" should belong to a session.

The export loop goes through `this.filenames` and, for each prefix `fname`, tests every entry in `this.fullfilenames` with `fullname.Contains(fname)`. That test runs on the whole path and has no separator after the prefix. "S1" therefore matches "S10_acqui_10hz.acq", and it matches any file in a directory whose path contains "S1". Each match opens a `FileStream` and becomes an `XapAcquiSrc`, so stray files end up in the session. The lap-time lookup uses `Find(x => x.Contains(fname + "_"))`. It has the underscore but still searches the whole path, so a matching folder name can make it pick a file from another session.

I'll apply one test to both places: `Path.GetFileName(...).StartsWith(fname + "_")`. This anchors the prefix at the start of the file name and requires the underscore, which is not what the comments describe. I also need to update those two comments to match. Two things stay as they are: if `Find` returns no match, the `Substring` call still throws and the export fails, and the match is still case-sensitive.

A test should use prefix "S1" with the files "S1_acqui_10hz.acq" and "S10_acqui_10hz.acq", plus a folder whose name contains "S1". Only the S1 file should be added, and the lap path should come out as ".../S1_laptimes.lap".